The CTF code (the file layout shared by export and import, the export, the import's data areas and the import tests) puts opening braces at the end of the line: namespaces, classes, methods, loops, ifs, else branches and object initializers. This probably differs from the brace style the rest of the solution uses and from the usual C# layout, so these files read differently and make mixed-style edits likely. All of them should put every opening brace on its own line, with else on its own line too. Behaviour must not change at all.

Right now the layout class, CTFHeader and CTFPart open every block on the same line as its header. That covers the namespace, the classes, the constructor of CTFPart, PartsOf, StylesheetPath, CreateDocument with its nested foreach and if blocks, ReadPupils, WriteHeader, RowElement, WriteColumns, AppendValue, Text, Value, Child and Append. The import's partial class, the export class and the import tests do the same, including an "} else if (...) {" chain in the tests' fill helper and an object initializer for CTFHeader in fileFromAnotherSchool. The code works. The issue is only that its shape probably does not match the convention the project follows elsewhere.

I want a purely mechanical reformat. Every opening brace moves to its own line at the indentation of the statement it belongs to. An else that followed a closing brace gets its own line. Object initializers get the same treatment, so "new CTFHeader {" becomes the type on one line and the brace on the next. Nothing inside the blocks changes. The LINQ chains in CreateDocument, the lambda in RowElement that spans two lines and the guard that skips KS1 assessments all keep their exact text and order.

I am resisting anything beyond braces. The code suggests a few other tidy-ups: the private helpers in the import and the tests use lower-case names like copyArea, text, heldRows, pupil and fill, and CreateDocument has a long condition on one line. Renaming, splitting lines or reordering members would mix real edits into a whitespace change. It would also make the change harder to review and harder to blame later. Those can come in a separate change if anyone wants them. The same goes for the expression-free one-line methods such as PartsOf: they just get their brace moved and nothing else.

The cases to watch are the ones a careless find-and-replace gets wrong. Braces inside string literals or XPath-like paths must be left alone. None of the paths I can see use braces, but I still need to check the full Parts table and the rest of each file. Lambda bodies written inline on one line should stay inline. The multi-line object initializer in the tests needs its property lines reindented under the new brace. Doc comments directly above a member must stay attached to it. The "continue" after WriteColumns in CreateDocument must stay inside the if block it belongs to.

The change has to cover every file with the old style, not just this one, or the inconsistency only moves. That means the layout file, CTFExport, the CTFImport partials (the data-area one and probably its other parts), the ImportTests class and the remaining files that still need a look. Project-level formatting settings, if there are any, should probably agree with the new style so the IDE does not reintroduce the old one. I still need to check that.

Since behaviour must be identical, the existing tests are the check. The solution should build without new warnings. The import tests cover the export-then-import round trip: full pupils with every data area filled, the KS1 and KS2 assessments, and the header fields. They should pass unchanged after the reformat. A whitespace-insensitive comparison of each file before and after should show no difference apart from line breaks and indentation. That is the assurance I actually want from this change.